Decoration quantities computed from room perimeter times height come out absurdly small. A 100 ft perimeter with a 150 mm height yields about 0.0014 instead of roughly 4.57 square metres. The perimeter is in feet and the height in millimetres, so the cost figures that depend on these quantities are wrong. Quantities should come out as correct square metres.

Right now Quantity is RoomPerimeter × GeoProperty × 0.09290304 / 1000000. That treats the product as if both factors were in feet and then divides by a million as well. RoomPerimeter is a Revit length in feet, though, and GeoProperty is a height in millimetres. Applying the square-foot factor to a feet-times-millimetres product, then dividing by 1e6, gives a number thousands of times too small. The existing comment even says so: it admits the inputs would have to be "a million times too large."

The honest fix converts each factor on its own, feet × 0.3048 for metres and millimetres / 1000 for metres, and multiplies them. The 100 ft by 150 mm example then gives 30.48 × 0.15 = 4.572. The same mistake sits in the sibling calculators. The other decoration entity and the virtual wall-face ones need the same formula. The waterproofing calculators add the upturn to RoomGroundArea in ft², so there the height must become feet, mm / 304.8, before the 0.09290304 factor. A test should pin 100 ft and 150 mm to 4.572, and zero inputs to zero.